Soil restriction processing fails against the PostgreSQL database. The query that merges the parts of restriction zones overlapping a field's boundary is written in SQL Server spatial syntax, so PostgreSQL/PostGIS rejects it and no restriction geometry comes back for a field. Saving a restriction is also broken: the insert refers to a parameter name that is never bound, and the restriction code is not sent as text. The restriction overlap for a field should be computed and stored correctly on PostgreSQL, so that restriction records reach the database.

The lookup query builds its SQL by concatenating RestrictionTable and the "fieldstable" app setting, and it uses SQL Server geometry methods: Geometry::UnionAggregate, Shape.STIntersection, STAsText, and Shape.STIntersects(...)=1. The command is an NpgsqlCommand, so it runs against PostgreSQL, where none of these method-call forms exist and the query fails. The PostGIS functions do the same jobs. ST_Intersection replaces the per-row intersection. ST_Union, used as an aggregate, replaces UnionAggregate. ST_AsText wraps the result. ST_Intersects already returns a boolean, so the "=1" comparison should go. The tables are still concatenated because identifiers cannot be bound, and the comment above the query already says so. I am keeping that approach, and SnapMapFieldID stays a bound Varchar parameter.

saveRestriction has a separate problem. Its VALUES clause uses @rname, but the only parameter it binds for that column is @rcode, which holds restrict.restrictionCode. Npgsql would report @rname as missing. I prefer renaming the placeholder in the SQL to @rcode over renaming the bound parameter, because @rcode matches what the value actually is. The value goes into restrictionName. restrictionCode probably isn't a string, although it is bound as Varchar, so I'll call ToString() on it to give Npgsql a string value. If it is an enum, this stores the member name rather than a number, which seems to be the intent for a name column, but the type still needs a check. If restrictionCode could be null, ToString() would throw. That also needs a look.

Tests should run against a PostGIS database. One should cover a field with two overlapping restriction zones and expect a single merged WKT shape. One should cover a field with no overlapping zone, where the aggregate returns one row with a null Shape, and the caller's handling of that null should be confirmed. Another should save a restriction and confirm that the row is inserted with restrictionName holding the code text and percentageoffield holding acres.